The chart style editor window still reads and writes the chart tables through the database factory in the Util library. Other pages are moving their database access to the shared factory in the plotting component, so a single screen can end up going through two separate data-access layers. This editor should load path names, field groups, default and stored styles and data configs, take new ids, and save its inserts and updates through that same shared factory. Its visible behaviour must stay the same, including the all-or-nothing save.

This window runs every database call through `Util.DbFactory.dbOperate`. It reads the distinct names from `net_t_networkdrive_cofig` and the field groups from `net_t_chart_style`. It reads the default style XML with the `MEDIATYPEPARA` parameter, or, in edit mode, the style row and data-config row for `this._id`. On save it takes ids from the `s_chart_style` and `s_chart_data_config` sequences and writes through `TranExecuteNonQuery`, either as a two-statement insert or as an update. The calls in use are `ExecuteDataTable`, `GetNextId` and `TranExecuteNonQuery`, and all of them go to one operator.

The need is consistency, not a fault in this file's logic. The other chart page, the page-config reader and the table-index loading are all moving to `PlotChart.DbFactory`. If this editor stays on `Util.DbFactory`, it probably talks to a different default operator from the pages that open it. A style row could then be written through one layer and read back through the other. I want every page to share one factory and one default `dbOperate`.

The fix is a qualifier swap. Each call becomes `PlotChart.DbFactory.dbOperate` and keeps the same method and arguments. The file already writes the factory fully qualified, so swapping the prefix keeps the reference unambiguous without further edits. A different page refers to a bare `DbFactory` while it also has `using Util;`, so it needs a using-alias to settle which factory is meant. That is not needed here. The `Util` namespace stays in use for other helpers such as `Util.Other.Msg`, which I leave alone. Only the data-access calls move.

A few points need care. The new operator has to expose the same overloads, including `ExecuteDataTable(sql, null)` with a null parameter array. The insert flow depends on `GetNextId` returning the next value of the named sequence, so that the data-config row can link back through `chartid = id` before anything is written. `TranExecuteNonQuery` must still return a bool and must run both inserts as one transaction, otherwise a half-saved chart becomes possible. The default-style query passes a `System.Data.OracleClient.OracleParameter`, and the edit page passes `OracleParameter` too. I still need to check that the operator behind `PlotChart.DbFactory.dbOperate` accepts those parameter objects and the `:NAME` binding style. If it is built on a different provider, the bound queries could fail even though the code compiles.

The other call sites change together with this one: the chart page's load, default-style, field-group, time-format and save paths, the page-config reader, and the page that uses `GetOperator` with `PlotChart.DbType.OraOdp`. The table-index loading also starts going through the new factory. I also need to confirm where `PlotChart.DbFactory.dbOperate` is initialised. It has to be ready before this window opens, or every query here fails where it used to succeed.

A test should open the window in add mode and check that the path-name list and the field groups fill from the database. It should save a new chart and confirm that one style row and one data-config row appear, with the data-config row's `chartid` equal to the new style id. Saving again should update those rows rather than insert new ones. Edit mode should load the stored rows for an existing id and report an error when the rows are missing or duplicated. It should also confirm that a failed transaction leaves neither row behind.